The galleries menu is mirrored into two "add to gallery" submenus: one adds the current title to a gallery, the other adds a folder. The second submenu's gallery entries are wired to a rename action, so choosing a gallery there does not add the folder to it. The code also still calls these galleries "recent" folders and "pin" items, which hides the mix-up. Each gallery entry in each submenu should do what the submenu promises, and this should hold whether the entries come from a full menu rebuild or from creating a new gallery.

RefreshRecentMenu finds the top-level entry whose text matches resource string 19249 and removes it. It builds a fresh menu with that text and puts it back in the same slot, or at position 0 if none was found. It then clears the old gallery entries from addMenuItem and addPinItem, keeping separators and the entries matching openItem/exitItem and exitMenuItem/deleteItem. Next it walks the saved folder list. For each name it adds an entry to the rebuilt menu and one to each add submenu at count minus three. After that it walks the catalog records, creating per-drive entries and matching add entries when a record's Path has no drive entry yet.

The bug is in how the add-submenu entries get their click handlers. Entries in addMenuItem bind to OnAddFolderMenuItemClick, and entries in addPinItem bind to OnRenameMenuItemClick. By its name, the pin submenu handler is a rename action, not an add, so picking a gallery there cannot add a folder to it. The "add folder" name on the title submenu's handler is probably just as misleading. The same wiring appears in three places: the saved-folder loop, the new-drive branch inside the record loop, and OnAddFolderClick, which creates a single gallery on demand. All three must change together, or a gallery behaves differently depending on how its entry was made.

I bind the title submenu entries to OnAddTitleToGalleryClick and the folder submenu entries to OnAddFolderToGalleryClick, and use those same two handlers in OnAddFolderClick. I considered one shared handler that works out from the clicked item's owner which submenu it sits in. That would tie behaviour to menu layout, and two plainly named handlers are easier to follow. I also rename the locals: recentMenu and recentIndex become galleriesMenu and galleriesIndex, the add/pin pairs become titleAdd and folderAdd variants, and the summary comment now talks about galleries. The fields addMenuItem and addPinItem keep their names for now, since renaming them reaches into other code that still needs a look. In OnAddFolderClick I drop the unused index that held the result of adding the item to the parent, and rename val and openItem to galleryName and galleryItem. The old openItem local there shadowed the field that RefreshRecentMenu compares against.

Nothing else in the flow should change. The removal loops still step the index back after each removal so the same position is checked again. Insertion stays at count minus three, so the last three entries of each submenu stay below the galleries. The separator placeholder still makes the drive search run when the menu is empty, and a leading separator is still what gets selected at the end. The settings write for a new drive entry and the resource ids stay as they are. Both new handlers must exist with EventHandler-compatible signatures. I probably also need to check whether OnAddFolderMenuItemClick and OnRenameMenuItemClick are bound anywhere else, so no stale binding is left behind.

One edge case is the new-drive path. It adds entries to all three menus at once, so it has to use the same handlers as the saved-folder loop. Otherwise galleries that come from catalog records would still rename. Another is calling RefreshRecentMenu repeatedly: the removal loops must fully clear the earlier entries, or the handlers bound there would pile up.

A test should build the form, run RefreshRecentMenu with a few saved galleries and some records on a new drive, and check four things. Every gallery entry in the folder submenu must trigger the add-folder behaviour, not a rename. Every entry in the title submenu must trigger the add-title behaviour. Both submenus must list the same galleries as the galleries menu, with the last three fixed entries still at the bottom. A second refresh must not duplicate anything. A similar check after OnAddFolderClick should confirm that a newly named gallery is wired the same way.